In UIHUD.showAddScore, the index into the pool of score popup labels sits in a local called temp. The name says nothing about what the value means. Someone reading or changing the popup code has to work out the round*3+lane formula before the name makes sense. The code should say plainly that this value picks a label, and its behaviour should stay exactly as it is.

showAddScore works out _LabelAddScoreID[lineID]*3+lineID and stores it in temp. It then uses that value to activate the label and to reset and play its TweenAlpha and TweenPosition. The comment above it already explains the layout: three rounds of three lanes, nine labels, and lineID from 0 to 2. The variable name doesn't match that explanation. I'll rename it to labelIndex so each of the five uses shows that it indexes into _LabelAddScore. Only the name changes. The arithmetic, the tween calls and the later round rotation of _LabelAddScoreID stay the same. The related files get the same treatment, with names like shieldnum, gameTime, programIndex, propType and lengthIndex replacing vague ones.

I'm not pulling GetComponent into cached locals or changing the bounds handling. Either of those would be a change in behaviour or structure, and that falls outside a pure rename. temp is a local variable, so no other code refers to it. A test only needs to confirm that calling showAddScore for each lane still shows and animates the same label as before. For lane 1 in round 2, that is label 7.